The burn result enum only holds codes that come from the engine. The burn model also hits outcomes of its own, such as write errors, rewritable media, waiting for media, user aborts on rewrite, buffer underruns and unexpected failures. It cannot report these as distinct results. Callers need to tell them apart.

The enum in Ellemex.Framework.Burn.ViewModel lists engine result codes like MaxTargetTracksExceeded = 1033, DriveUsageForbidden = 1037 and NoSource = 1038. The burn model has no value to report conditions it detects itself, so it probably collapses them into a generic or wrong code. I want separate members for write errors, including those during job execution, rewritable media, waiting for media, a user abort on rewrite, hard read/write problems, multi-track, recorder buffer underrun, and an unexpected catch-all.

I'm putting them in a block starting at 2000 and running to 2008, well above the engine codes shown, so they can't collide with a real engine value. A doc comment will say they are not engine codes. Reusing engine codes would blur where a failure came from. Next I need to check the other engine codes for anything in that range. The model then has to set these values, and any result-to-message mapping needs entries for them. A test should confirm each new value maps to its own message and that the numbers stay stable.